When invoice SMS messages are sent, the "Mobile No Not Found in <invoice>" warning pops up whenever the last selected contact has a blank mobile number, even though an earlier selected contact was texted successfully. It should appear only when none of the selected contacts has a number. Separately, the CSV copy kept under SMS\Outbox is unreliable. A second send for the same invoice within the same second overwrites the first record, and an invoice number containing characters that are not allowed in file names breaks the save. Every successful send should be recorded.

Today the sending routine walks the five contact slots. For each one whose CtChk flag is 'T' it sets the local Number, so after the loop Number holds only what the last checked contact supplied. The warning is then raised on `Number == ""`. That tests the wrong thing. If contact 1 has a mobile and is texted, but contact 3 is also checked with an empty CtMob3, the user is told no mobile was found. The comment above the variable even describes this behaviour.

I can either track a "sent at least one" flag inside each branch, or state the condition directly. I'll write the condition as "no contact is both checked and has a non-empty CtMobN" across CtChk1–5 and CtMob1–5. This leaves the existing per-contact branches alone and keeps the warning's meaning readable at the point where it fires. It also still warns when no contact is checked at all. I'll reword the comment so it says the warning now depends on no selected contact having a number. Number itself stays as it is.

In Send_Message, after an "OK" reply the file name is built from Program.CmpCode, strDateTime and InvNo, and the file is opened with FileMode.Create. As the comment notes, two sends for the same invoice in the same second get the same name. Since every selected contact is probably sent one after another in that second, only the last number's line survives. I'll switch to FileMode.Append so each send adds its line to the file, and update both the summary and the inline comment to say "appends". Adding a counter or milliseconds to the name would also avoid the collision, but it would scatter one invoice's sends across several files. Appending keeps them together.

InvNo is also placed raw into the file name. A value containing something like a slash or colon would produce an invalid path, so I'll split it on Path.GetInvalidFileNameChars() and join the pieces with "_". The base directory, the Outbox folder and the line format stay as they are.

Tests should cover these cases:
- Contact 1 checked with a mobile and contact 2 checked without one: no warning.
- All checked contacts blank, or none checked: the warning appears.
- Two OK sends for one invoice in the same second: both lines end up in one file.
- An invoice number with an invalid file-name character: the file is written with underscores in place of that character.